When copying or moving several items between folders, the status message always reports the full number of selected items. Items that are skipped still get counted, so the total can be too high. And when the operation fails partway with a warning, the folder tree, the document list and the second pane keep showing the old state. The user cannot see what was already copied or moved before the error. Both the count and the views should match what actually happened.

Right now the transfer loop goes through `valid` and uses `continue` to skip some paths. The final status message, though, formats `valid.Length`, so skipped items are counted as transferred. I'll keep a local counter that increases only after the skip check, and use it in the status text. Strictly, the counter goes up just before the copy or move runs, so it counts attempts. That doesn't matter on failure, because an exception jumps to the catch and the count is never shown. In the catch for IOException, UnauthorizedAccessException, ArgumentException and InvalidOperationException, the code only shows a warning. The refresh work that the success path does never runs.

After the message box, I'll repeat the success-path refresh in the catch: `RefreshFolderTreeRoot`, `LoadDocumentsAsync`, and a `SecondaryPane.RefreshAsync` guarded by `ShowSecondaryPane` and a check that its folder still exists. The folder can disappear during a move, and refreshing a missing path would probably fail. These awaits sit inside the catch, so an exception thrown there would escape. Still, `finally` still clears the busy state. Tests should pin down that a skipped item lowers the reported count, and that a mid-batch failure leaves the views showing the partial result.